Calling Load a second time on the same message object duplicates data. Every array-valued field in these result classes is appended to the list that already exists, so reloading a swap or note output object with a fresh message leaves the old rows in place and adds the new ones after them. Callers that reuse an instance to refresh a view end up with doubled or stale entries. A Load that receives an array should leave the list holding exactly that array's rows. A field absent from the message should still leave its list untouched.

Right now each array field in this Load follows one pattern. It fetches the message array, and if that array is non-null it creates the ObservableCollection only when the field is null, then adds one loaded item per sub-message. Nothing ever empties an existing collection. The class comment even records this: a second Load doubles every row. The same shape repeats across maIrHwCalibParamOut, maCcNotePrice, maCcSwapNetPrice, maCcNotePrice2, maCcNoteEffSens, maCcNoteEffSens2 and maCcSwapNetEffSens. The sibling result classes use it as well.

The simplest fix keeps the lazy creation and calls Clear on the collection right after the null check, inside the non-null-array branch. I could assign a fresh ObservableCollection every time instead. But anything bound to the existing instance, such as a UI view or a CollectionChanged subscriber, would then keep watching a collection that is no longer used. Clear keeps the same instance and raises a Reset notification, which bound views handle. Clearing inside the branch matters. When the tag is missing the array is null, and the list must stay exactly as it was: null if it was never loaded, and otherwise untouched. An empty but present array should now produce an empty list, not the old contents.

The same edit belongs in every class built on this pattern: the swap-out class, the other note/swap output classes, and the coupon-schedule, floater and delta lists. I also need to fix the comments that describe the append behaviour. The class summary here should keep only the remark that a missing tag leaves a list null, which is different from empty. Other generated model classes that still append probably need a look too.

A test should load one instance twice with different arrays and assert that each list holds only the second message's rows. It should also load an array, then a message without that tag, and check the list keeps the first rows. A third case is an empty array, which should give an empty non-null list. Finally, a collection observed before the reload should be the same instance afterwards.